The position-setup code in this view is hard to read and maintain because the helpers it calls have opaque, meaningless names. It is not clear which call reads the count that drives the plate labels and the inner arm loop. It is also not clear which calls set a new PositionCoord's index, column, name and type. I want these calls to carry descriptive names so anyone reviewing the grid-building and top-up logic can follow it. The behaviour must not change at all: the same entries, names, types and default points must still be produced.

The view builds a grid of PositionCoord entries from counts read off MethodAction.Instance. One count comes from a helper with an unreadable name, EHBcFPyxIqqodWxB6NP. It drives the loop that builds the 1-based plate labels near the top. It also bounds the inner arm loop in both the fresh-build path and the top-up path, and it is one factor in the size check against FXrRo5NhQH.Count. Each new entry is then filled through four more opaque calls. One takes the arm, one takes the plate, one takes the "Pos" + arm name, and one takes the type value from pmSvdsyeDyUkSQdIoyP(1668). After that come the zero-valued points such as "B11" and "B3". Nothing is wrong with the logic. The problem is that a reader has to work out what each call does from the argument passed to it.

I plan to rename by role, going by how each helper is used here. The count helper becomes GetPlateCount, matching the plate-label loop that is its first use. The four setters become SetPositionIndex (given the arm), SetPositionColumn (given the plate), SetCoordName (given the name) and SetCoordType (given the type value). I am keeping this a pure rename at the call sites. I considered setting the properties on PositionCoord directly, since the object is right there. That would mean guessing which property each helper writes and whether it does anything more, which is riskier than giving the existing helpers names. The other count helper, QF6t9WyZr0m8NWwfLhX, and the string lookup pmSvdsyeDyUkSQdIoyP I am leaving alone for now. The string table behind the lookup stays as it is.

One oddity needs care. GetPlateCount bounds the variable called arm in the grid loops, while QF6t9WyZr0m8NWwfLhX bounds plate. I am not changing which helper feeds which loop or which factor goes into the size check. Swapping anything would change the layout, so the rename must stay strictly one-to-one. If the chosen name later turns out to fit the inner dimension poorly, that belongs in a separate change.

The helpers have to be renamed at their declarations too, or the call sites will not compile. I still need to find where they are defined and check for any other callers. The same clean-up is happening in a sibling view: the axis-set lookup used by the XYZ pause handler gets a readable name, GetAxisSet, with the same one-based head index. I should check that no other file still calls the old names.

Since behaviour must be identical, a test should pin down the output rather than the names. With a fresh setup, the grid should hold one entry per plate/arm pair, each named "Pos" + arm, with the expected type and the zeroed default points. With a stored list whose count differs from the product of the two counts, existing entries and their points should be kept and only the missing plate/name pairs added. The plate labels should also keep the prefix format described in the comment.